Paging through the cached list goes wrong in several ways. The fully-cached check can fail with a null reference when the list's first known item has not been set yet. When the first load returns less than a full page, the cache holds one page, which breaks code expecting two. Newly fetched pages get the wrong page index. Searching with a lowercase final letter lands on the wrong spot. Paging and search should work correctly in all these cases.

The fully-cached check returns true for an empty list and otherwise calls CompareTo on _firstListItem and _lastListItem. If _firstListItem is still null, that call throws. I'll treat a null first item as fully cached, the same as RowCount == 0, so the check answers instead of crashing. This only guards _firstListItem. _lastListItem is probably set at the same time, but I still need to confirm that.

In LoadTwoPages, a short first page leaves _cachePages with one element, as the comment says, yet the rest of the class works with two slots. The paging code will read _cachePages[1], for example to find the next page index, so a one-element array would go out of range. Instead of adding length checks everywhere, I'll put the same page in both slots. Then slot 0 is always the top page and slot 1 the bottom, and for a single page both give the same PageIndex. When a new page is fetched, the code passes pageIndex through unchanged. I want the index to come from the cache itself: one less than the top page's index going up, one more than the bottom page's index going down. That keeps indices continuous with what is already cached. A test should load a list shorter than one page, page in both directions without an exception, and check that page indices stay consecutive after several fetches each way.

SearchForElement upper-cases everything except the last character, then decrements that character and adds "~". With "smith", 'h' becomes 'g', giving "SMITg~", which does not sort just before "SMITH" in ASCII. I'll upper-case the last character before decrementing, and fix the comment to say the whole value is upper-cased. A test should check that "smith" and "SMITH" give the same start key. An empty searchValue still fails; that precondition stays as documented.